The unqualified type names `Member` (and, in related files, `Level` and `Solutions`) in the cube player's context-menu handlers are ambiguous between the ADOMD.NET client and the project's own AdomdInterop namespaces. The handlers should reliably recognise a menu tag holding an ADOMD client `Member` taken from the rows or columns. A wrong match makes the measure lookup and the add-members-from-parent action silently do nothing.

These handlers branch on the exact type of `MnuHandler.Tag` with `Select Case True` and `GetType(...) Is`. One branch handles a `QueryTableParserMember`. The other handles a plain member coming from rows or columns: it looks up `QueryTableResult.QueryMeasures` by `UniqueName`, or it assigns the tag to `mtmpMember` and gathers the members under its parent. Both rely on the bare name `Member`, and that name probably now resolves to more than one type through the file's imports. If it binds to anything other than `Microsoft.AnalysisServices.AdomdClient.Member`, the build breaks, or the exact type test compiles but never matches. The second outcome is worse, because nothing happens at runtime and no error is raised.

I could trim or alias the imports, but that affects the whole file and risks shifting other names. So I'm fully qualifying the type at each use: the `mtmpMember` declaration and both type tests and casts. This matches what the sibling handlers do with `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Level` and the ADOMD member. Because the tests are exact, a subclass still matches neither branch, and that stays as it is. A test should put an ADOMD client `Member` in the menu tag and confirm that the member branch runs. It should also confirm that a `QueryTableParserMember` tag still takes the first branch.